For a table with no text column, such as Orders, the text field is the primary key itself. The generated code that returns the table's rows as JSON for a dropdown then names the key twice in one anonymous type, so the generated project fails to compile. Such tables need to generate working code and still return each row's key.

The generator builds the JSON projection by always writing two members into the anonymous type. One is FirstPrimaryKeyName, with a trailing comma. The other is DataTextField, read from the same variable object. When a table has no suitable text column, DataTextField equals FirstPrimaryKeyName. The emitted code then becomes something like "OrderID = order.OrderID, OrderID = order.OrderID". C# rejects duplicate member names in an anonymous type, so the generated output fails to build.

I'll check whether the two names are equal. If they are, I emit only the key line, without the trailing comma. Otherwise I keep the two-member form as it is. Giving the text member an alias would also avoid the clash, but the client side probably reads the property by DataTextField's name. Writing the key once keeps that name valid. Other places that pair the key and text field may have the same clash and still need a look. A test should generate for a table like Orders and confirm the output compiles, with one key member and no dangling comma.